A gentle nudge of the tilt that moves the player's car only a few tenths of a unit off its line should not crash it into traffic in the next lane. Right now the car boxes are wide enough that such a slight drift clips neighbouring cars and ends the run, which feels unfair.

Every car box in the scene, whether player, AI traffic, police or tutorial, is 2 wide. The AI lanes sit at x = -6, -2, 2 and 6, so a lane's car reaches exactly to x = -1 or 1. That leaves no clearance between a lane and the line beside it, which is probably where the player drives. A player box of width 2 touches the lane car once the player drifts off x = 0, and a drift to x ≈ -0.3 overlaps the -2 lane's car. I will narrow every car box to a single shared width of 1.6. That is below the 2-unit gap, so a small drift clears traffic. I could widen the lane spacing instead, but that would move the AI lane positions and everything built on them. Using one constant for every car keeps the player, police and tutorial cars consistent with the traffic.

The run test has to pin this down. It tilts -0.03 for 0.3 s, releases, and waits 8 s. It then asserts that x lands between -0.4 and -0.2, that z passes 650 (so the run survives that stretch), and that the shown Score beats the shown Distance, which probably only happens when the car keeps going past traffic. After that the existing part still checks that a hard tilt to x 2–4 leaves the road and crashes.